The form field classes, including the combo box field, are hard to follow because their shared internal members have names that say nothing about what they hold or do. The per-field COS dictionary, the object the document registers for it, the step that builds the widget list, and the FDF and XFDF import hooks all carry unclear names. I want every field type to use names that describe these roles, with no change at all to the PDF each field writes or to how imported values and the ReadOnly flag are handled.

In the combo box constructors the field's COS dictionary sits in a member called CloneCondition. The first constructor fills it with FT set to Ch, the Ff combo bit 131072, Annot and Widget type entries, a 0,0,1,1 Rect, F set to 4, the name as T, an empty Opt array and a solid 1-point BS dictionary. It then stores the result of MenuProvider.ShowDatabase in CloseResource, calls QuoteForm, and sets Widgets[0] to 10 pt Helvetica. The second constructor takes an existing dictionary. It registers the dictionary only when assignName is true, then calls QuoteForm and PopulateField. The override that imports an FDF field is called AttachPath. None of these names tells a reader what the member is, which is the whole problem.

I am going to rename them by role. CloneCondition becomes FieldDictionary, CloseResource becomes RootDictionary, and QuoteForm becomes CreateWidgets, since Widgets[0] is usable right after that call. AttachPath becomes ImportFdfField, and on the check box ChangePciture becomes ImportXfdfField. I considered keeping the old members as thin aliases, but that would leave two names for one thing. Since the import hooks are internal overrides, a clean rename is simpler. MenuProvider.ShowDatabase and StubManager also have unclear names, but I am leaving them for a separate pass to keep this change small.

The renames have to land in the shared base class and in every subclass together. The list box, check box and text box fields use the same members, and an override whose name no longer matches the base declaration will not compile. The combo box import has to keep its order: it saves ReadOnly, lifts it, assigns ProcessDomain from source.ListResource, restores the flag, calls the base import, and then applies EditBuilder only when it is not long.MaxValue. I also need to check whether FieldDictionary or RootDictionary are reachable from outside the assembly, since that decides whether this is a breaking change. Comments that still mention the old names need a look too. The text box comment about the dictionary being registered before QuoteForm builds Widgets[0] is one example.

Behaviour should not change, so tests should pin the output rather than the names. A new combo box should still carry Ch, Ff 131072, F 4, its name as T, an empty Opt and a BS dictionary with W 1, with Widgets[0] in black 10 pt Helvetica. Importing an FDF field into a ReadOnly combo box should apply the value and leave ReadOnly exactly as it was. A dictionary passed in with assignName false should still get widgets and be populated without being registered again.